The reader driver drops report messages whose 10-byte header arrives split across TCP segments. It then misreads the later bytes as a new header and loses sync with the stream. Every header should be read whole however the data is segmented, so reports keep arriving intact.

Right now the loop calls _stream.ReadAsync for up to 10 bytes into headerBuffer once DataAvailable is true. If fewer than 10 bytes come back, it simply continues. Those bytes are lost, and whatever arrives next is read as the start of a header. Bytes 2 to 5 are then taken as a big-endian length, so one short read corrupts the framing of every message after it. The DataAvailable check only tells me something is waiting, not that a full header is there.

The fix is to await ReadExactlyAsync for the 10 header bytes with the same token, so partial arrivals pile up until the header is complete. I could write a manual accumulate-and-loop with an offset, but ReadExactlyAsync already does that. It also throws on end of stream instead of returning a short count. I probably need to check how the surrounding code treats that exception and cancellation. The test should send a report split inside its header with a pause between the parts, and it should expect all three events.